Several local variables in the core flight-plan code have vague or misleading names. In the method that writes a waypoint as an ATCWaypoint XML element, the local holding the waypoint type is called `_type`. An underscore prefix usually marks a field, so readers may mistake it for one. This makes the placeholder-ident and User-point logic harder to follow. I want descriptive names that say what each value holds. The generated XML must stay byte-for-byte the same.

This method copies `type` into a local `_type` and `description` into `desc`. It then rewrites both depending on `position`. Position 0 becomes "CUSTD" and position 1 becomes "CUSTA", both as Intersection with an ICAOIdent child. A middle point (position 2) becomes User and drops the ICAO element; it keeps the encoded description only when the type was Poi. Finally `_type` is written as the ATCWaypointType text. The name `_type` hides that this is the ATC waypoint type being emitted, and the underscore suggests a member field. I'll rename it `atcType`. The same kind of renaming goes to other files in the core namespace, for example `fpl` to `atcWaypoints`, `dico` to `waypointsByIndex` and `r` to `json`.

I could assign to the `type` parameter directly instead of keeping a copy. But the comment in the middle branch relies on the local still equalling `type` at that point, so a separately named local reads more clearly. I'll update that comment to use the new name. The Poi branch sets User and then User is set again unconditionally. That redundancy is outside a pure rename, so I'll leave it alone. Nothing else should change. A test should serialize waypoints at positions 0, 1 and 2, both Poi and non-Poi, and confirm that the id, ATCWaypointType and ICAO output match the output from before the rename.